The data-access class that wraps the CodeBase engine is full of casts that do nothing: small integer literals wrapped in (short) when assigned to settings like access mode, default unique handling or lock attempts, or when passed to appendStart and Tag4info.add, and an (int) around a field length. They make the code harder to read and hide the few casts that actually matter. The same clean-up is going on across the solution. The wanted result is the same behaviour with only the casts the compiler really needs.

The class fills in its own settings and the Code4 settings in the constructor. It sets m_nAccessMode to 2, errDefaultUnique to 20 and lockAttempts to 5, each written as a (short) cast of a literal. Record appends in BlankRecord, AppendRecord and the table-copy loop all call appendStart((short)0). Index creation calls ti.add with a trailing (short)0. The field description code assigns m_nLength from (int)cbField.len(). None of these casts change a value. C# converts a constant int expression to short implicitly when it fits, and 0, 2, 5 and 20 all fit. The SEQ tag call right next to the others already passes bare 0, 0 to the same add method, which shows the literal form compiles there.

My plan is to drop each redundant cast and leave the expression alone. I keep (short)(TableInfo.m_bUniqueID ? 20 : 0) exactly as it is. That conditional depends on a runtime flag, so it is not a constant expression. Its type is int, and there is no implicit narrowing to short, so the cast is required. I am only removing the trailing (short)0 in those two add calls. Rewriting the conditional as a short local would not read any better than the cast it already has.

The len() cast needs a closer look than the literals. Removing (int) is only correct if len() already returns int, or a type that widens to int implicitly. I believe it returns int, which would make the cast a no-op, but I check the signature before relying on that. If it returned a wider type, removing the cast would break the build rather than change behaviour silently, so the compiler guards this case. For appendStart I check that there is no second overload. A bare 0 could bind to an int or enum overload where (short)0 picked the short one. A literal 0 also converts implicitly to any enum, so an enum-typed overload could make the call ambiguous or pick a different method.

The same tidy-up runs through other files, where (int) casts on GlobalEnum members go away at calls such as GetTablePath and OpenTableEx. That probably depends on those members being plain int constants, or on the receiving methods taking the enum type, which is handled elsewhere. In this file nothing else depends on the casts, so no callers need to change.

Since behaviour is meant to stay identical, the main test is that the project builds without new warnings. After that, a quick check should confirm that a freshly initialised instance still reports access mode 2, errDefaultUnique 20 and lockAttempts 5. An appended or blank record should still go through appendStart with 0. A table created with a unique ID should still get 20 on its ID tag and 0 otherwise. Field lengths read back from a table should match what they were before.